The tree view still relies on the separate VelmeTor.Controls and VelmeTor.Design namespaces, so it cannot build as a standalone library. Those references should go while the tree control keeps its current behaviour. The DropMarkerType property's designer default must also name a value that really exists.

The tree control file imports VelmeTor.Controls and VelmeTor.Design, and DropMarkerType is probably resolved from one of them. Its DefaultValue is DropMarkerType.Line. Once those imports are dropped, the enum has to live in VelmeTor.TreeView.Tree. There it only has Full and Partial: Full spans the whole list width and Partial starts at the target item's indent. Line has no counterpart, so the default becomes Full. I still need to check that the _dropMarkerType field's initial value is also Full. If the two disagree, the designer will serialize or reset the property wrongly.

The file also imports both System.Windows.Forms and VelmeTor.TreeView.Tree.Collections, so TreeNodeCollection is ambiguous. I could fully qualify every use, but a single using alias is less intrusive, and the sibling files need the same alias. In those files, foreach loops using var over _flatNodes, _currentList, Nodes and ContentObjects probably get only object from the non-generic ObjectCollection-based collections. They need explicit TreeNode or ContentObject types.

A test should confirm that the project builds without the removed namespaces. It should also check that DropMarkerType's DefaultValue attribute matches a fresh control's actual value.